The shared database connection property in the nexoLib SQL section is named ConnectionD. The trailing "D" is unclear and makes the member awkward to read and to find. Several query helpers use it, and so does code elsewhere in the file that reaches it through nexoLib. The property should get a plain, self-explanatory name. Every existing caller should keep working through that name, and query behaviour should not change.

Right now the static property ConnectionD wraps the private _connection field and hands out the DbConnection that the query helpers rely on. Each helper calls CreateCommand on it inside a using block, sets CommandText to either the SQL or the zapytanie string, and reads the results with ExecuteReader. The photo-list code further down, which first calls FTP.PobierzListeZdjecSklepu, reaches the property from outside the class as nexoLib.ConnectionD. Nothing is broken. The only problem is the name: the "D" suffix explains nothing, and it suggests there is some other non-D connection, which is not the case here.

I am only going to rename the property to Connection. The getter body and the _connection backing field stay exactly as they are. I'm not adding an obsolete alias under the old name, because that would keep the confusing name alive. Every use of the old name has to be updated, including the qualified nexoLib reference, or the build fails. I still need to search the rest of the project for any other ConnectionD references, since this class is public static. I also need to check that no local variable or other member named Connection would shadow the new name or clash with it. A successful compile is enough to confirm the rename. A quick smoke test should also confirm that one dictionary-returning query still comes back with rows through the renamed property.